Two tests in the grid agent organizer test fixture, DesignPartsRunTimeHalf and MenuExtractorRunTwiceAddsEachCommandOnce, each contain their own copy of the same long setup. Each builds a GridCutCopyPasteAgent, shows it, sites it and the organizer in a fresh container with a BarManager, and drives the MenuExtractor dialog into the Grid category. The only difference is how many times the dialog runs. The copies can drift apart, and a fix in one is easily missed in the other. The setup should be written once and shared, and both tests should keep checking exactly what they check today.

Today DesignPartsRunTimeHalf creates a GridCutCopyPasteAgent, calls Show on it, and adds the form's Organizer, the agent and a new BarManager to a System.ComponentModel.Container under the names "gridAgentOrganizer1", "gridCutCopyPasteAgent1" and "barManager1". It then opens a Design.MenuExtractor on the organizer, sets the MenuManagers combo to index 0 and the Categories combo to "Grid", and clicks OK_Button. MenuExtractorRunTwiceAddsEachCommandOnce does the same work, except that the extractor part sits inside a loop that runs twice. After the setup, the first test inspects the bar item "gridCutCopyPasteAgent1_GridCopy" and the container's components. The second test counts how many items carry that ID.

The only real difference is the run count, so I will move the setup into one private helper that takes the number of runs. DesignPartsRunTimeHalf passes 1 and the other test passes 2. Inside the helper, the loop with a bound of runs replaces both the single block and the fixed loop of 2. A run count of 1 gives exactly the current single pass, so the first test's behaviour does not change.

The helper has to give back two things. The first test asserts against the BarManager, and it also asserts that container.Components["gridCutCopyPasteAgent1_GridCopy"] is the same object as the bar item, so it needs the container as well. I will return the bar and pass the container out through an out parameter, which keeps both call sites short. I could instead return a tuple or a small class, or keep the container in a fixture field. The out parameter fits the plain C# style of this fixture, and it avoids adding state that would outlive a single test.

The copy agent itself does not need to leave the helper, because neither test touches it after setup. The helper still calls Show(copy) exactly as each test does now, so any fixture teardown tied to Show probably still applies; I should confirm that it does not depend on where it is called from. A short comment above the helper should say what it builds: a copy agent beside the organizer, everything sited in a new container with a bar manager, and the extractor run the given number of times into the category Grid. That way a reader of either test knows what state the asserts start from.

The asserts stay where they are and stay the same. DesignPartsRunTimeHalf still checks that the GridCopy item has text "&Copy", shortcut Ctrl+C, UpdateUIRequired true and category "Grid", and that the container holds it under its ID. The run-twice test still expects exactly one item with that ID. Together the tests still pin down both the result of one run and the idempotence of a second run, now from shared setup. The true check is that both tests pass just as before.